Achievements raised during a battle are never announced when the player comes back to the Bridge. There is no journal entry, no daily-task count and no posted score for them. Only levels gained while the menu stays open are noticed. Achievements earned in battle should count the same way.

The menu controller keeps `previousLevelOfAchieves` as an instance field. The achievement check compares `playerControllerScript.AchievementsLevel()` against that snapshot. When the snapshot is null, nothing counts as new and the current levels only become the baseline. The canvas, and this controller with it, is built anew each time the Bridge loads. So after a battle the snapshot starts out null, and the first check just takes on whatever the battle raised. Those levels never get journalled or counted toward the GetAchievement daily task.

The simplest fix is to make the field static so the baseline outlives the canvas. The "first call" case then means the first call in a run of the game, and I'll reword the comment to say so. I could persist the snapshot in the player data instead, but that is more than this needs.

The test should raise Treasurer through a real battle win, return via the end screen, and check that the task result increments. Then it should raise Exterminator in the menu and check the total. The journal order will shift: both achievements come first, then the victory line.